Several test classes define their own copies of the same helpers: waiting for the main menu to show its buttons, waiting for a window to finish opening, and stepping frames in real time while a save or load finishes on a worker thread. The copies have drifted apart, for example in sleep time and frame limit. The tests should share one version of each so they behave the same and are easier to maintain.

Right now MenuTests and OptionsCreditsPauseTests each have a private WaitMainMenu and WaitOpen. The two WaitMainMenu copies match except that only the OptionsCreditsPauseTests one takes a maxFrames parameter defaulting to 900. For worker-thread waits, SaveTests has a Wait that sleeps 2 ms per frame for up to 3000 frames. MenuTests instead inlines RunUntil with Thread.Sleep(1) in WaitScene and in its save wait. I'll move one Wait, WaitMainMenu and WaitOpen into the GameTest base class as protected static members. I'll keep the 2 ms sleep and the optional maxFrames, so every existing caller still compiles.

Other files need changes too. The private copies in the subclasses must go. MenuTests' WaitScene and its save wait should call the shared Wait. Files that no longer use System.Threading should drop that using. The base class needs System.Threading and SceneManagement. It also needs an alias so that Object means UnityEngine.Object, because System is imported and Object would otherwise be ambiguous. The existing tests keep running through the shared helpers with unchanged timing except that MenuTests' waits now sleep 2 ms per frame instead of 1.